The app hangs indefinitely whenever the database server is slow or unreachable. Every database call in the customer/comment screens, the device-access lookups and the delete actions opens its connection with no connection timeout and runs its command with an effectively unlimited command timeout. On a phone with a flaky network, one stalled call freezes the screen with no error and no way to recover except killing the app. Each connect and each query should give up after a reasonable bounded wait, 30 seconds, so failures reach the existing error handling instead of blocking forever.

Right now each data access method in this file builds its own SqlConnection from an inline connection string with "connection timeout=0". It then sets CommandTimeout to int.MaxValue on the SqlCommand, sometimes twice in the same method. In ADO.NET a connection timeout of zero means wait forever to open. A command timeout of int.MaxValue is, in practice, also unbounded. So if the server stops answering, conn.Open() or da.Fill(d) / the ExecuteNonQuery path simply never returns. This affects the max(cid) lookup on customermaster, the insert into commentstbl, gettc against newdeviceacess, and gettKEY against KEYacess. This is an Android app, so those calls probably run from UI event handlers, and a hang there looks like a frozen screen.

The root cause is the explicit opt-out of timeouts, not anything in the queries. The fix I want is to bound both waits at 30 seconds. That means "connection timeout=30" in every connection string and CommandTimeout = 30 on every command. Thirty seconds matches the usual SqlClient command timeout default. It is long enough for a slow mobile link, yet short enough that a user gets an error rather than an indefinitely stuck page. I'm keeping both settings explicit instead of deleting them. That way the intent is visible, and nobody later "restores" zero thinking it was accidental.

The code hints at a larger cleanup. The same literal connection string is copy-pasted in many places, and it could be pulled into one shared place. That would be better long term, but it would touch every call site's structure and widen the review. For now I'll keep the edit mechanical: change the numbers in place, in every occurrence, with the same values everywhere. That keeps behavior easy to verify and leaves room for a later consolidation.

There are a few edge cases. In the max(cid) method, the SqlDataAdapter is constructed from the query string and the connection, not from mycmd. So mycmd's CommandTimeout probably never applies to the Fill. The adapter's own SelectCommand keeps the default timeout, which is likely 30 seconds anyway, so the outcome lines up. I'll still set mycmd to 30 so the code doesn't advertise an unlimited wait. The gettc and gettKEY methods do pass mycmd into the adapter, so the 30 seconds applies directly there. Once timeouts actually fire, a SqlException will be thrown where previously the call just sat. Each of these calls sits inside a try block, so the exception should land in the existing catch paths. I still need to look at what those catch blocks do, so that a timeout doesn't leave d empty and get misread downstream. For example, a missing max(cid) should not be treated as a valid result.

The same pattern exists well beyond this file. It appears in the device-authority check at startup, the logout path that deletes from newdeviceacess and usermaster, and the comment update that reads max ID from commentstbl. It also appears in the list page that deletes from customermaster and commentstbl. All of those need the identical change, or the app will still hang in whichever screen was missed. I'll search the whole project for "connection timeout=0" and "int.MaxValue" to catch every occurrence, including the two different server addresses used here.

For testing, the key behavior is boundedness. The test should point the app at an unreachable server and confirm each affected action fails within roughly the configured window rather than blocking. It should also confirm the failure surfaces through the existing error handling. Against a normal server, the reads and writes should still succeed unchanged. A simple project-wide check is also worth adding: it should assert that no connection string contains a zero timeout and no command uses int.MaxValue.